The inventory-bar test fixture is awkward to reuse now that other scene tests (hidden-object, and a detail-placement test being written) need the same bar, state and action-marker helpers. The marker action sits in the inventory test file. Items need a second step to get their enabler. The frame helper's screen-point method clashes with Unity's Screen name. The two inventory tests repeat most of their setup. I want leaner shared helpers that the other scene tests can use, and one inventory test that covers the whole bar flow: show, count, select, use, cancel, pick up and scroll.

Today the inventory tests define Mark, a counting Action, at the top of their file, and the hidden-object tests also use it. Bar.Item builds an item with no enabler, so callers that need one assign m_enablers afterwards. Bar.State builds a StateManager and returns it, but no caller uses the return value. The Bar constructor builds the display-item prefab from four separate child "part" prefabs, keeps Left and Right scroll-button fields, and creates the buttons through a Scroller helper. Two Facts each set up the world, state, items and bar. One covers display, selection, tooltip and scrolling. The other covers the item launcher, the cancel fly-back and the parade pickup.

The trouble is reuse. A detail-placement test is coming that needs Bar.State, Bar.Visible, Bar.Make and Mark. The hidden-object test wants a one-line lamp item. Mark belongs next to the shared Play frame helpers, not inside one test class, so I'll move it there. Play.Screen also forces Play.World to write UnityEngine.Screen everywhere, because the static class's own method shadows the type. I'll rename the point helper to Play.At and go back to plain Screen.

I'll give Bar.Item an optional StateBool enabler so that an item and its gate come from one call. Bar.State becomes void, since the manager only matters through the profile. In the constructor I'll put the four Sprite components on the prefab object itself instead of child prefabs. The display item only needs the references, and the numerator positions can use the prefab's own transform. The scroll buttons become Play.Box calls wired in a loop. The test reads the right one back through Display.m_inventoryScrollRight and taps the left one by position, so the Left/Right fields and Scroller can go. The tab's tooltip active time and fade time both become 0.5. The existing two-second run after deselect should still cover both, but I'll confirm the tooltip text clears.

Merging the two Facts into one flow avoids building the world twice and makes the tests read as a session. Key, gem, coin and lamp are all in the bar. The door launcher and the lamp parade are set up before the bar is built. The parade is now a Play.Box at (300, 300) carrying its own visible sprite, not a loose sprite moved into place. Order matters. Scrolling has to wait until the end, because the drags from (-100, -300) rely on the key sitting in the first slot. I'll also drop the assertion that ItemParade exists, since StartItemParade pins that down anyway.

The merged test has to hold several things. Locked items are absent. The gem shows numerator 1 and denominator 3 digits. Coin shows no icon while it is scrolled off. Pressing the key selects it, shows its icon on the cursor follower and sets the "Key" tooltip. A tap deselects, hides the follower, and the tooltip clears after running. Dragging onto the door runs the Mark once with no cancel sound. Dragging elsewhere does not run it again, clears the selection, plays the cancel sound and spawns the key's pickup actor. The parade sets gotLamp and blanks its sprite. The lamp's actor is mid-flight after half a second, gone after three more, and the lamp then shows in the bar.

The ending is the subtle part. After the lamp lands, the right scroll button is hidden. That probably means the pickup has brought the bar to its last page. Tapping the left button at (-200, -300) should unhide right, take the lamp off-screen and show the gem. That pins down scrolling in both directions without a separate setup. The hidden-object tests also need their Build updated to the new Bar.Item signature, with Mark taken from its new home.